In the chat command handler, typing a slash command for one of the 3D emotes does nothing useful today. It falls through to the older emote lookup, which doesn't know it, and the player gets "Comando desconhecido." Players should be able to trigger those 3D emotes by name from chat, just like the classic ones. The existing commands and the unknown-command message should keep working as before.

Any slash command not matched in the big switch lands in the default branch. That branch only checks EmotesRo.DoComando on the command without its leading slash. If that returns an emote, it calls E with em.Tipo. Otherwise it prints "Comando desconhecido." So the newer 3D emote set, Emotes, is never consulted and its commands are rejected. I'll look it up first with Emotes.DoComando(cmd.Substring(1)) and, on a hit, call E with its Numero before falling back to EmotesRo. Putting it first means that if a command name exists in both tables, the 3D one wins. That seems like the intended precedence, but it's worth confirming that no names collide by accident. I also still need to check that E treats Numero and Tipo as the same kind of id.

While I'm in this handler, /bg should call a readable PedirCampoDeBatalha instead of the unclear A. The argument splitting stays as it is, and that method probably needs renaming wherever it's defined. A test should show three things: a known 3D emote command reaches E with its number, a classic emote still works, and an unknown command still prints the error.